The ChemicalSimple control shows "Chrome" as its long name when it is first created, even though its default element is carbon (C). The long name should match the default element from the start and come from the localized resource text, so users never see a wrong label.

ChemicalLongProperty is registered with the literal default "Chrome". ChemicalElementProperty defaults to ChemicalElement.C and has setupStrings as its change callback. A property-changed callback only runs when the value actually changes. So a control left on C never runs setupStrings, and the registered "Chrome" literal stays visible. That literal is wrong for carbon and is not localized.

In the constructor, after InitializeComponent, I will look up the long name with GetResourceString.getMaterialResource(this.ChemicalElement.ToString()). I use SetCurrentValue rather than a plain set so that a XAML binding or local value on ChemicalLong is not overwritten, and I leave the registered default alone. A static default cannot safely read resources, and reading resources at type load is probably too early. ChemicalShort keeps its literal default, and I should check that it already matches C. The doc comment needs updating. A test should check that a freshly built control shows the resource text for C as its long name, and that an explicit ChemicalLong binding is kept.